The red-black tree and index code uses unclear numbered member names such as Find2, Find4 and CreateNode22. They hide what each member does and make lookups and overrides hard to follow. Lookup and node-creation members should have plain, descriptive names, and behaviour must not change.

Right now RedBlackTree2.Find2 does an exact-key lookup by delegating to TreeNode.Find4, which is a plain binary search that returns null when no key compares equal. RedBlackTreeBase declares the abstract factory CreateNode22, which the hash and dictionary index trees and TreeDictionary override. Find3 is only a thin wrapper over FindOrAdd. The numeric suffixes carry no meaning. I'll rename Find2 and Find4 to FindNode; they live on different types, so there is no clash. CreateNode22 becomes CreateNode. I'll drop Find3 and have its one caller in the grouping code call FindOrAdd directly, because a second name for the same call only adds confusion.

In this file that means the HashBucket and DictionaryBucket overrides, plus the ContainsKey and GetItem lookups. Other callers, such as the join scans, TreeDictionary.TryGetValue, range enumeration, and comments that mention the old names, need the same update. Any missed reference in code is a compile error, so the build catches it, but a missed comment is not. Tests should confirm that found and missing keys still return a node or null as before, that ContainsKey and GetItem behave the same, and that grouping still adds entries for new keys.